ElrWorkspace exposes its DataManager through a public field called `run`. The name says nothing about what the field holds, and it makes call sites like `workspace.run.tupleDataTable` hard to read. The field should have a descriptive name that matches its type, and every view, control, cell helper and test that reaches into the workspace should use that name.

Today ElrWorkspace declares `public readonly DataManager run`. The constructor assigns it and subscribes to its UpdateExtendedLinks and DataSaveStateChanged events. ReportView reaches through it in three places: in GetMode to ask the report service for the node instance kind, in EditTuple to look up the tuple's row table, and in ClosingTupleControl to search tupleDataTable for the matching indicator. The same access pattern appears in TupleEditorControl, ElrClassifierView, FootnoteControl, ElementGridPanel, CellInspector, LinkCell, FactCollection and the screen tests. The name `run` is unclear to a reader, and nothing about it suggests a DataManager.

I'm renaming the field itself to DataManager and keeping it a readonly field. I'm not adding a wrapper property alongside it, because two names for one object would only spread the confusion further. The field's name now matches its type, but references like `workspace.DataManager.tupleDataTable` still resolve to the member, so they are unambiguous. The rename has to reach every reader, including the doc comment in ElrClassifierView that mentions ws.run. Other files probably reference `run` as well and still need a look. Behaviour should not change. The existing screen tests, updated to the new name, should still pass, especially the ELR assignment lists and the XML report form.